The account switcher's view model no longer builds against the current project. It relies on namespaces it never imports, and it discards a result from storing the refresh token that the secure-settings helper probably no longer returns. Choosing an account in the manage-accounts modal should still work as before: save that account's refresh token, close the modal and log in with it.

Both account-selection paths, the secondary-login one and the direct one, do the same steps in order. They set AppData.CurrentAccount and AppData.LastCardId, then write `_ = await SecureSettings.SetRefreshTokenAsync(refreshToken)`, pop the modal and log in with that token. Discarding an awaited result only compiles if the call returns a value. The helper now probably returns a plain Task, like SetHsIdRefreshToken, which FetchAccounts awaits bare, so the discard has to go. I could instead give the setter back a return value, but nothing reads it, so I'll just await the call. The order of storing the token, closing the modal and logging in stays the same. A null selectedAccount still passes a null token, as it does now.

The file also uses ICommand, AsyncRelayCommand, the Maui user dialogs, AppData, Account, SecureSettings, SecondaryLoginViewModel and the web-wrapper views. I'll import their namespaces explicitly rather than rely on global usings, which probably don't cover them any more. It still needs a look whether other view models calling SetRefreshTokenAsync use the same discard. A test should pin down that choosing an account leaves its refresh token stored and logs in with it. AccountsTests already covers fetching the account list.